In the binary decision editor, two things go wrong when exporting. First, after the user picks a JSON node to export into, the "Do you want to save json file?" prompt offers only an OK button, so the file is always written back and the user cannot decline. Second, ROI radii are read as floats on import but written back as integers, so a model with a fractional radius such as 15.5 cannot be exported intact. Declining the save should leave the file byte-for-byte unchanged, and an imported fractional radius should survive export.

In bt_ExportToNode_Click the editor opens a FormJsonNodePicker, copies its keys into the chosen node, and then calls MessageBox.Show with only a text and a caption. That overload shows a single OK button, so the check against DialogResult.OK always passes and the whole source file is written back whether the user wants it or not. Export also fills "Radius" through int.Parse on the grid cell, although import reads the radius as a float. A cell holding "15.5" then makes int.Parse throw, so the model cannot be exported.

The direct fix is to pass MessageBoxButtons.OKCancel so the existing OK check means something, and to parse the radius with float.Parse so it matches import. I keep int.Parse for Threshold, which stays an integer. The KeyPress comment about export needs rewording, since export no longer parses every column as an int. While I am in this file I also want both picker forms disposed with a using declaration, and the failed import path should clear m_points along with the columns, so no point is left without its row.

In this test file the AddROI helper takes the radius as an int, so no test can even build a fractional radius. It becomes a float, and the first ROI in the shared model gets 15.5f. The existing round-trip tests then cover the float path, probably with no further edits.

The new test has to drive two modal dialogs in a row, so I use a WinForms Timer that polls Application.OpenForms. When the picker is visible it opens a temp file, selects the first child node, which should be "Models", and clicks the accept button. After that, any other visible form is taken to be the confirmation. The test clicks the button whose text matches the wanted answer and falls back to the first button. Without that fallback, the current OK-only box would leave the test hanging. The test runs Cancel first and asserts the file text is unchanged, then runs OK. After OK it asserts the existing "A" key survived and that PlcToPc 64 landed under Models. I expect that value to come from the editor's default state, but this still needs a check. The timer is stopped before the click and disposed after each round, so it cannot fire into the next dialog.